The LINQ-to-SQL query provider gets two things wrong. A chain of OrderBy/ThenBy/ThenByDescending calls does not come out as a sort clause in the order it was written. The calls are grouped by method name, so the sort keys and their directions can end up reordered. Separately, a negated condition in a Where, such as !r.Done, loses its negation and filters for the opposite rows. Multi-key sorts should follow the query's call order, and boolean negation in filters should be honoured, so results match the LINQ the caller wrote.

Right now the statement reader collects every lambda into the Calls dictionary keyed by method name and only afterwards dispatches on those names. OrderBy and ThenBy each go through ReadOrderBy as ascending, and the Descending variants as descending. The existing comment admits the consequence: entries land in the sort list in dictionary key order, not query order. A chain like OrderBy(Name).ThenBy(Count).ThenByDescending(When).ThenBy(Id) therefore cannot reliably produce "[Name] ASC,[Count] ASC,[When] DESC,[Id] ASC".

I could try to keep the grouping and record positions so I can sort afterwards. It is simpler to handle sort calls at the moment they are walked. Any method whose name starts with OrderBy or ThenBy becomes an OrderingNode right away, ascending unless the name ends with Descending, and is added straight to OrderByClause. Then the loop skips the dictionary. Since the walk already meets calls in a fixed sequence, the sort order follows that sequence, and ReadOrderBy and its switch cases can go away. Where, GroupBy and Select still go through the grouping path. One thing I still need to confirm is that the walk really meets calls in query order. The note that parameters are read in reverse makes me want to check this against the expected test string.

For negation, the expression reader's UnaryExpression branch just recurses into the operand, so Not disappears. I'll emit "NOT " to the Filter when the node is a Not and CurrentMethod is "Where", so that casts and other unary nodes stay untouched. The tests should pin the full four-key sort string with the mixed direction. They should also run !r.Done combined with a comparison against real rows: marking row 4 Done should leave ids 1 and 3.